In the stream visibility tree setup, the node that groups each stream's voltage channels is held in a local with a misspelled, misleading name, voltageGranparentNode. It is really the "Voltages" group under a stream, not a grandparent. Rename it so the name says what it holds. Tree behaviour, keys, labels and tooltips must stay exactly the same.

When treeViewStreamVisibility is filled, each stream node gets two children. One is keyed "I-{i}" and labelled "Currents". The other is keyed "V-{i}" and labelled "Voltages". The voltage child is stored in voltageGranparentNode, and in the channel loop it becomes parentNode whenever the channel falls in the voltage branch, with computedIndex set to j - 4. "Granparent" is misspelled, and the node is only the direct parent of the voltage channel nodes, so the name misleads anyone reading the loop. I'm renaming it to voltageGroupNode, which matches its role beside currentNode. A name like voltageParentNode would be easy to confuse with the existing parentNode variable.

This is a pure rename inside one method. The declaration, the assignment from streamNode.Nodes.Add, the ToolTipText line and the parentNode assignment all change together. No keys, labels, tooltips or index arithmetic change. The local has no uses outside the method, so nothing else depends on the old name. I'm doing similar name cleanup in the SCL parser and the tab code. No new test is needed beyond checking that the tree still builds the same Currents/Voltages structure per stream.